The statistics window code is hard to follow because it is full of bare numbers. Tab indices 0 to 7, the astro filter values -1 and 0, the sort modes 0 to 2 and the favorite bit masks 1, 2 and 4 all appear as literals with no indication of what they mean. Local variables in the detail computation helpers are named num and num2. I want this class readable and safer to edit, so that a tab, filter or sort mode can't be confused with another by mistake. Behaviour must stay exactly the same.

Right now UIStatisticsWindow encodes several unrelated ideas as plain integers. tabIndex and the _data argument of the tab click handler pick one of eight panels: milestone, production, power, research, Dyson, achievement, performance and property. They are matched with case 0 through case 7 and compared with == 0 through == 7 in TabButtonHighlighted and TabPanelActive. astroFilter uses -1 for the whole galaxy and 0 for "the planet the player is on", and any other value is a specific id. sortMethod uses 0, 1 and 2 for default, online descending and online ascending. favoriteMask is tested against bits 1, 2 and 4. The same number, 0 especially, means different things a few lines apart, and you have to know the UI layout to read any of it.

Nothing is broken. The problem is that the meaning lives only in the reader's head. In the stat group loop, astroFilter is reset to 0 when it is not -1 and the current factory is the player's planet, and that only makes sense once you know 0 means "local planet". The ComputeFirstHalfDetail and ComputeSecondHalfDetail overloads carry a running sum in num, the second-half ones a loop index in num2, and neither name says which is which.

My plan is to give each value a named integer constant in the class: MILESTONE through PROPERTY for the tabs, ALL_GALAXY and LOCAL_PLANET for the astro filter, SORT_DEFAULT, SORT_DESC and SORT_ASC for sorting, and FAVORITE_1 to FAVORITE_3 for the mask bits. Then I replace the literals at every use site. They have to be const so they can serve as switch case labels. I am not converting the fields to enums, even though the grouped values suggest it. tabIndex, sortMethod, astroFilter and the click handler's _data are ints that probably come from button data and persisted settings, and an enum would mean casts at every boundary, possibly a change to what gets stored, and code outside this class would probably need a look too. Constants give the readability without changing any types. In the four detail helpers I rename num to total and num2 to i, which matches the loop index in the first-half versions.

The edge cases are about not shifting any behaviour. The range checks in OnGameBegin must keep their exact bounds. ALL_GALAXY must be -1 so the lower bound on astroFilter is unchanged, and SORT_DEFAULT and SORT_ASC must be 0 and 2. Some literals are not the same concept and stay as they are. The upper bound 4 and the fallback 1 for astroFilter stay. So do tabIndex %= 8, the astroFilter < 0 test in ValueToAstroBox, astroBox.ItemIndex <= 0, and the sort box item count of 3, because that counts dropdown entries and is not a sort mode. Renaming num2 to i in the second-half helpers is safe because neither method declares another i.

These constants have to be declared once in this class, and their values must match the literals they replace exactly. A wrong value would compile cleanly and silently show the wrong panel or the wrong filter. The switch statements will also refuse to compile if two tab constants collide, which is a useful check.

The tests should show that behaviour is unchanged. Each tab index from 0 to 7 should activate exactly one panel and highlight the matching vertical or horizontal button, with the horizontal tab bar shown only for 5 to 7. Each favorite bit should light only its own filter button. astroFilter values below -1 or above 4 should reset to 1 on game begin, and sortMethod outside 0 to 2 should reset to 0. Astro filter -1 should include every factory, and 0 should resolve to the player's planet. The detail helpers should produce the same targetDetail arrays for a fixed input as before.